The On.HookEvents.Terraria.Main hook declarations are too much to maintain as one block. The class that holds the orig_ delegates for Main's DrawInterface steps is a plain static class. That means every delegate has to be written in that single declaration, and the class cannot be split with other files that also declare On.HookEvents.Terraria.Main. We want those declarations spread across several files. Every public orig_ and hook_ delegate must keep exactly its current name and signature, because mods name these delegates directly and any drift breaks them.

Right now the class in this file is declared as public static class Main inside On.HookEvents.Terraria. It lists the orig_Invoke delegates for the DrawInterface steps, starting at DrawInterface_21_HairWindow and running on past DrawInterface_27_Inventory. Each one is marked EditorBrowsable(Never), takes the sender and the originalMethod delegate, and returns the matching event-args type from HookEvents.Terraria.Main. A couple of them, orig_InvokeDrawInterface_24_InterfaceLogic2 and orig_InvokeDrawInterface_26_InterfaceLogic3, type the sender as object rather than global::Terraria.Main.

Other files already write public static partial class Main in this same namespace. Some of them also refer to these delegates as Main.orig_..., for example the hook_InvokeCloseNPCChatOrSign delegate, which takes a Main.orig_InvokeCloseNPCChatOrSign. C# does not allow a type to be declared partial in one place and non-partial in another. So as long as this declaration lacks the partial modifier, the declarations cannot be split across files. That is the real blocker, so the first step is to add partial here and touch nothing else about the class: it stays public and static, in the same namespace.

Once the class is partial, I can take the DrawInterface_21 through DrawInterface_26 orig_ delegates out of this file and let another part of the class own them. Their doc comments go with them, including the note on the object-typed sender. The orig_InvokeDrawInterface_27_Inventory delegate and everything after it stay here unchanged. I could instead keep every orig_ delegate here and only flip the modifier. But then this file remains the single dumping ground, and that defeats the point of the split. Renaming the delegates while moving them is not an option. The existing summary says plainly that removing or renaming one breaks any mod that names it, even though EditorBrowsable(Never) hides it from completion.

The main hazard is bookkeeping. Every delegate I drop from this file has to be declared by exactly one other part of Main, with the same return type, the same sender type, and the same parameter list. If it is declared nowhere, the matching hook_ delegate that takes Main.orig_... fails to compile. If it is declared twice, the compiler reports a duplicate member. The object versus global::Terraria.Main sender must carry over exactly for 24 and 26, or handlers compiled against the old shape stop binding. The global:: prefixes also have to survive the move, since the class name Main shadows Terraria.Main here. The other files are shedding hook_ and orig_ delegates in the same sweep, so I still need to check that each of those also lands in exactly one place.

Beyond this file, every other declaration of On.HookEvents.Terraria.Main has to be partial, static and public as well. I need to look for any remaining plain declaration elsewhere in the project and fix it in the same step. The nested OriginalMethodDelegate classes under the event-args types are being trimmed too. Any hook_ delegate there that refers to an orig_ type has to keep a reachable target.

For testing, the strongest check is a reflection snapshot of the public surface of On.HookEvents.Terraria.Main and its nested types. It should record every delegate name with its return and parameter types, and it must match before and after. In particular it should confirm that the DrawInterface_21 to 26 orig_ delegates still exist with their exact sender types. A plain build of the whole project also catches any missing or duplicated member.